The generated CommunicationEnvelope base class points at the metadata attribute and base entity type in the Fenlalio.CommonLibrary root namespace. Those base types belong in Fenlalio.CommonLibrary.Entities. Update its references to match, so the class compiles and keeps its TypeCode and XML element name.

CommunicationEnvelopeGenerated, in Fenlalio.CommonLibrary.Entities.Communications, takes its metadata from Fenlalio.CommonLibrary.BaseEntityMetaDataAttribute and derives from Fenlalio.CommonLibrary.UniqueIdentifiedBaseEntity. Both names are fully qualified and point at the root namespace. The entity base types belong in Fenlalio.CommonLibrary.Entities. Other generated classes already follow this: ApplicationUserProfileGenerated moves from Entities.Common to Entities.BaseEntityMetaData, and the new AppProfiles, Messages and Common entities use BaseEntityMetaData and BaseEntity unqualified from sub-namespaces of Entities. So these old references probably no longer resolve.

I keep the full names and only change the namespace prefix. Adding a using would work, but the generated code here qualifies everything with global::-style full names, so I match that. TypeCode -147658237 and the XmlElementName string stay exactly as they are, because serialization depends on them. I still need to search for other references to the old root-namespace names. A test should check that the attribute on CommunicationEnvelope still reports the same TypeCode and element name.